Several scripts store an enemy's or the player's movement speed in a field and later restore it. That field has a different vague name in each place (tempFloat, floatNumberMemory). One clear, shared name would make this save-and-restore pattern obvious and easier to maintain.

In shopOpenClose, the field tempFloat holds the player's PlayerMovement speed. The shop-opening code saves it there and then sets speed to 0. ShopClose writes it back. The name says nothing about that purpose, and the comment has to explain it. The enemy attack classes follow the same pattern. Their Start methods save enemy_Stats.speed, and their idle or Idle methods restore it after an attack zeroes it. Some of them call the field tempFloat and others call it floatNumberMemory.

I'm renaming every one of these fields to savedSpeed, which states exactly what it holds. I'm not extracting a shared helper. The fields live in unrelated MonoBehaviours, and the goal here is readability with no change in behaviour.

Because the fields are private, nothing outside each class should reference them. Still, I need to update every use inside each class. The existing caveat stays as it is: calling ShopClose before the shop has ever opened restores a speed of 0. This rename neither fixes that nor makes it worse. There is nothing new for a test to check beyond the code still compiling and opening then closing the shop giving back the original speed.